When an existing FDT frame project is opened for a top-level device, the frame saves topology records while it opens. Code handling those saves cannot tell which device's frame project is being opened, so the records cannot find their frame project through that device's old topology property. The device being opened must be known for the duration of the open call.

Today GetCreateFrameProject calls _runtimeFrame.OpenProject with deviceObjectGuid.ToString() to reopen an existing project. The frame calls back into us during that call and saves topology records. At that moment the frame project is not yet returned or registered, so nothing can map those saves back to the device. I want a property, PendingFrameProjectConversionGuid, that holds deviceObjectGuid just before OpenProject and is reset to Guid.Empty afterwards. Callers can then look up the device's old topology property while the conversion is running. It has a private setter and defaults to empty.

The reset has to happen whether or not OpenProject throws. I put it after the surrounding try/catch blocks, before the event-subscription setup, rather than in a finally. That reset point still needs a check that it is reached on every path. I am placing the property declaration just before GetCreateFrameProject, below that method's existing doc comment. That leaves a misplaced summary, which I should tidy. A test should check two things: the guid equals the device's guid during the callbacks fired from OpenProject, and it is empty again afterwards, including after an exception.